Some of the document-building code still reads like generator output. It has redundant casts, numbered variable names and raw magic numbers, which make it harder to read and maintain. I want it tidied so the intent is obvious, without changing the documents it produces.

In the paragraph-width helper, GetPageSizeSectionProperties returns the section properties. The code then takes the first PageSize and first PageMargin through Elements<T>().First(), and casts each result to the type it already has. Those casts do nothing, because the generic Elements<T> call already returns that type. The fully qualified Wordprocessing.PageSize name probably still has to stay. Elsewhere the code appears to use a PageSize of its own, for example PageSize.A4, so the short name would be ambiguous. I drop only the casts. The behaviour stays the same: First() still throws when no PageSize or PageMargin is present, and the width is still page width minus the left and right margins, converted with Inches.FromDxa.

The same cleanup goes through the related files. Numbered locals become plain names. The Int16Value casts on the cell margins go. The A4 page size is taken from PageSize.A4 rather than from the 11906 and 16838 literals, and the gutter becomes 0U. These are all readability changes. An existing test of paragraph width and of the generated section properties should still pass, and a test should check that an A4 page keeps the same width and height values.